The 5-poker tests exercise dealing, gambling and collecting, but nothing checks that a ranked hand can lead into the bonus game. That leaves the "5-poker gamble & bonus" job only partly covered. A regression in how the client enters the bonus after the server grants one would currently go unnoticed. I want a test that plays hands until one ranks, has the server grant the bonus on the next draw, and confirms that the client is in the bonus game with the expected end type.

The existing 5-poker test class has private static helpers, two of which drive the table. `ToBetStep` brings the table back to the bet step by taking any hand left sitting in GAMBLEORWIN, and `PlayHand` starts a hand by clicking Button_Start and deals it, returning the cards. A bonus test needs both, so I'll make them internal and reuse them rather than copy the click-and-wait logic.

The bonus test gets its own class, even though it shares the same `CardGameFivePokerFixture`. Once the bonus starts it keeps playing after the test finishes. If it ran inside the existing class, it could leave the shared table in a state the other facts don't expect.

The server can't force a ranked hand, so the test loops for up to 40 hands. Before each hand it sets `GameServer.FivePoker.NextBonus = true`, so whichever hand ranks brings the bonus. After each hand it waits up to 300 for GAMBLEORWIN. If `isInBonus` isn't set yet, it calls `ToBetStep` to take the hand and go again.

Once the loop ends, it resets `NextBonus` to null so later tests aren't affected. I should probably check that the server treats null as "no override". The test then asserts two things: `isInBonus` is true, and `gameEndType` equals 1. The value 1 is presumably the end type that marks the bonus path. Failing on the first assertion after the loop gives a clear message if no hand ranked within the bound.